The spawning code in our enemy and weapon scripts carries leftover noise: casts that no longer do anything, extra parentheses around prefab arguments, and rounding of values that are already whole numbers. It makes simple spawn-and-destroy code harder to read and hides the real intent. Please tidy these spots so the code reads plainly, with no change to gameplay.

In the zombie wander script, every hit branch, for gun 0 or 1, 2, 3 and 4, spawns the hit effect with Instantiate(efectpart, transform.position, Quaternion.identity) and then applies `as GameObject` before storing it in Efect and calling Destroy(Efect, 3f). If efectpart is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the `as` cast is dead weight and only implies the result might be something else. I'll drop the cast in all four branches rather than converting the field types or restructuring the duplicated branches. Collapsing the repetition is a bigger job and out of scope for a pure cleanup. The one thing I need to confirm is the declared types of efectpart and Efect. If efectpart is a plain Object while Efect is a GameObject, removing the cast breaks compilation, so I'll check those declarations before relying on this.

The same pattern shows up elsewhere. plane_run has the identical cast, several scripts wrap the prefab argument in redundant parentheses, and RunBullet rounds the int overload of Random.Range with Mathf.RoundToInt even though it already returns an int that excludes the max. I'll clean those consistently. Behaviour should stay identical. A check should confirm that the project compiles and that hitting an enemy with each gun still spawns the effect at its position and removes it after 3 seconds.